The Android health-data service that reads Google Fit history relies on C# tuple syntax, and the Android project probably cannot compile it with its current language or framework setup. It needs to build there again, with the same readings coming out of Google Fit for every supported health type. Aggregated reads also carry logic for yearly, monthly, weekly and hourly buckets that the app does not use. The app only aggregates by day, so aggregation should produce one bucket per day, still split by the configured time periods of the day.

Today `HealthService.FitFields` maps each `HealthDataType` to a named value tuple of the Fit `DataType` and the field name. `FitTypes` reads `.Type` from it, and the reader's `Points` deconstructs it into `fitType` and `field`. `Points` returns a list of `(Start, End, Value)` tuples ordered by start. `Read` then turns those into `HealthData`, and `ReadAggregate` passes them to `Aggregate` together with the `AggregateTime`. `Aggregate` groups by `BucketStart`, takes `BucketEnd` for the end of each bucket, and inside each bucket filters the points by time of day against each `TimePeriod`.

The cause is the value-tuple syntax in the map declaration, the tuple literals, the deconstruction and the return type of `Points`. The Android build probably does not accept these constructs. Rather than change the project's toolchain, I will use `System.Tuple<DataType, string>`, which is available everywhere. That means reading `Item1` and `Item2` instead of names, which is less clear, but the map is small and used in only two places. I will keep the whole `Tuple` in a `fitField` local in `Points` instead of deconstructing it.

For the point list, another tuple or a small private class would work. Building `HealthData` directly in `Points` is simpler because `Read` already converts to that type. `Read` then becomes `(await Points(type)).AsEnumerable()`, and `Aggregate` works on `StartDate` and `Value`. Ordering moves to `StartDate`, which holds the same value as the old `StartTime`, so the order is unchanged.

For aggregation, the app only ever aggregates by day, so I will drop `BucketStart` and `BucketEnd` and the `aggregateTime` argument to `Aggregate`. Grouping uses `point.StartDate.Date` and the end is `group.Key.AddDays(1)`, which matches the old default branch exactly. `ReadAggregate` keeps its public signature because the interface probably requires it, but it will now ignore `aggregateTime`. I still need to check every caller to confirm none asks for `Week`, `Month`, `Year` or `Hour`. Otherwise they would silently get daily buckets instead of, for example, weeks starting on Sunday as `BucketStart` did. I will update the summary comment to say buckets are daily.

Edge cases stay as before. When `_times` is null or empty, a single period from `TimeSpan.Zero` to one day covers the whole day. The period filter keeps the start-inclusive, end-exclusive comparison on `StartDate.TimeOfDay`. Periods with no values are skipped. Points whose `Values` lack the field are filtered out before conversion. `.Date` keeps the `DateTime` kind, so the bucket keys match what the old default path produced. A point that starts just before midnight and ends after it still counts toward the day it starts.

A test should check that every entry in `FitFields` gives the same Fit type and field name as before, including the two blood-pressure entries that share `TypeBloodPressure`. It should also check that `FitTypes` de-duplicates that shared type. For aggregation, a test should feed points across two days and several periods and expect one bucket per day and period, with `StartDate` at midnight, `EndDate` at the next midnight, empty periods omitted, and correct min and max. It should also check that `Read` returns points sorted by `StartDate`, with entries lacking the field left out.